When a frame or sash row has a zero or missing GaugeW or GaugeH, the computed area for that row is not zero. It picks up whatever area the previous row produced. This gives wrong area figures in the frame and sash ("扇") listings. Rows with no valid dimensions should report an area of zero.

In the three loops, one over FrameTable rows and two over drv sash rows, `area` appears to be declared once outside the loop and reused. Each iteration reads gaugeW and gaugeH through CommFunc.StringToDecimal. It assigns `area = (gaugeH * gaugeW) / 1000000` only when `gaugeW * gaugeH > 0`. When that condition fails, nothing resets `area`, so the row inherits the previous row's value. Only the first row happens to get zero, and probably only if the variable was initialised to zero at declaration.

The fix is to set `area = 0` in each iteration just before the guard, after gaugeW and gaugeH are read, in all three places. I could declare `area` inside the loop instead, but it is probably used after the if block and maybe beyond the loops, so resetting it is the smaller change. An else branch would also work but adds more lines. A test should feed consecutive rows where a valid-dimension row is followed by one with zero or empty GaugeW or GaugeH, and check that the second row's area is zero. Negative products should also give zero.